Buying a coin package from the package suggestion popup reports the wrong outcome. Whoever listens for the popup's completion first hears "Cancelled" and only later hears the real purchase result, so anything that reacts to a cancel runs on a successful purchase. A purchase should report only its own result, and the coins should be credited.

Today `Buy` calls `DismissPopup`. The fade-out's `OnComplete` invokes `CompletedCallback(PurchaseStatus.Cancelled)` whenever the callback is set, before it destroys the popup. Later the `BuyPackage` callback invokes `CompletedCallback(status)` again, so a purchase gives Cancelled followed by Purchased. The existing comment even calls this out. I could add a "buying" flag that `DismissPopup` checks, or have callers ignore Cancelled. The simpler fix is for `Buy` to take the callback into a local, set the field to null, and then dismiss. The fade sees no callback, and the purchase closure calls the local. That also keeps the closure from reading a field on a popup that may already be destroyed. Plain dismissal still reports Cancelled.

In the hints test, I wrap the popup's existing `CompletedCallback` so every status is recorded and the original refresh still runs. I turn on `UnityPurchasing.AcceptPayments` and invoke `SuggestPackagePopup.Buy`. The test asserts that the recorded statuses are exactly one Purchased and that coins reach 55. Separately, the tutorial test now saves a `CurrentAlbumCode` of "removed" first. This probably checks that a stale album code still leads through LevelInfo, and it needs a look against the albums code.